The table loader classes, including TDUpgradeItem and its siblings, are noisy to read. Each row local is declared on one line and assigned on the next. The log calls wrap plain literals in string.Format with an empty argument array and pass another empty array to the logger. I want these loaders tidied to a consistent, readable form so they are easier to review, with no change in parsing or in what gets logged.

Today each parse loop declares the row object, such as tDUpgradeItem, and then assigns a new instance on the following line. The "Parse Success" message goes through string.Format with no placeholders and an empty object array, so the call returns the literal unchanged. The error and warning calls in OnAddRow and the key lookup format their message properly but then pass an extra empty object[0] to Log.e and Log.w. The Log methods probably take a params array, so leaving that argument off yields the same empty array and the output should not change. I will confirm the Log signatures before relying on that. I will fold declaration and initialisation together, drop the pointless string.Format around the success literal, and drop the trailing empty arrays.

The message wording stays exactly as it is, including the "Invaild" spelling, and the loader behaviour stays the same. A repeated key still logs an error and keeps the first row, and the success line is still logged even when rows were dropped. The same cleanup applies to the other generated loaders. Some of them also rename the tTD-prefixed locals to the tD form for consistency. A test should check that the log output for success, duplicate-key and missing-key cases is unchanged, and that the cache contents after a parse are unchanged.